The equipment and shooting code in the player's inventory class is hard to read. Locals have one- or two-letter names. The armour sum is `r`. The released arrow's and bolt's rigidbody and projectile are `r1` and `a1`. Several model instantiations carry a redundant `as GameObject` cast on a call that already returns a GameObject. Anyone tracing armour totals or projectile setup has to decode these names first. I want this code tidied so the names say what each value is and the casts no longer suggest the type is uncertain. Gameplay behaviour must stay exactly as it is.

This class equips weapons and loads their models from Resources. It sums armour across the feet, legs, body and head slots, nocks arrows and bolts, and releases them as physics projectiles. All of it works. The trouble is readability. `ResolveArmour` accumulates into `r`. The bow release and the crossbow release both name their new Rigidbody `r1` and their Arrow component `a1`. Because the two blocks are near copies with the same local names, it is easy to edit the wrong one or misread which model is being configured.

The casts are the other irritant. `Instantiate(Resources.Load<GameObject>(...))` already resolves to the generic overload, which returns a GameObject. The trailing `as GameObject` does nothing, and it hints that a null could come from a failed cast, which cannot happen here. This pattern appears in three places: the weapon model on equip, the nocked bow arrow in `Attack`, and the crossbow bolt when reloading. I drop the cast in all three. A missing resource still fails at the Instantiate, just as before.

For the renames I pick names that match the objects they refer to. The armour accumulator becomes `total`. In the bow release the body becomes `arrowBody` and the component becomes `arrow`. In the crossbow release they become `boltBody` and `bolt`, even though the component type is still `Arrow`. The projectile class is shared, so only the local names differ. I considered pulling the two release blocks into one helper, since they set identical lifeTime, enemyLayer, collisionLayers, damage, child and trail values. That would change structure, not just names, and the velocity sources differ: `character.arrowVelocity` for the bow and `PlayerController.Instance.boltVelocity` for the bolt. A helper is a separate decision, so I keep this to naming.

The edge cases matter because the goal is zero behaviour change. In `ResolveArmour`, every slot is still cast to ITEM_ARMOUR, broken pieces still add zero, and `armour` is still assigned once at the end. In the release blocks, mass stays 0.1, `isKinematic` and `useGravity` are still both set true, `child` still comes from `GetChild(0)`, and the trail is still read from the model. I have to rename each use consistently. A leftover `a1` would not compile, but a partial rename within one block could bind the wrong variable if the names collided. They don't, because each block is its own scope.

Related code gets the same treatment. The health setter's `health` delta becomes `healthChange`, which makes clear that only a negative change triggers the red flash. `currentOxygen` becomes `relativeOxygen`, since it is a normalised fill value. The garden label's `secondPerStep` becomes `growthFraction`, matching what the comment says it is. The crafting `cc` becomes `remaining`. In the light flicker script, `k` becomes `fraction`. Each comment that mentions the old name must be updated with it, or the explanations drift.

No new test is needed for pure renames. Any existing checks should still pass unchanged. The ones worth keeping pinned are that the armour total ignores broken pieces, that released arrows and bolts get the same mass, layers and damage as before, and that each equip still leaves exactly one model instance.